The test helper that builds Enemy objects forces its own damage, speed, nearby range, attack range and melee range onto every enemy. Tests therefore exercise made-up numbers rather than the Enemy component's real defaults, and so can hide behaviour changes to those defaults. Test enemies should set only their type and health.

Right now the enemy factory in GallaLia.Tests adds an Enemy component and then reflectively sets _type, _health, _damage (0.5), _speed (2), _nearbyRange (15), _attackRange (10) and _meleeRange (3). Those last five are tuning values that belong to Enemy itself. Hard-coding them here means any test built on this helper checks behaviour under test-only numbers, and it breaks quietly if a field is renamed or its meaning changes. I want tests to pick up whatever defaults Enemy ships with, so I am trimming the chain down to _type and _health, which genuinely vary per test.

I am not adding parameters for the dropped fields; a test that needs a particular range can call Set on the returned Enemy itself. I still need to look at which tests depend on the old values, for example distance-based attack or melee checks, because they may need new positions or an explicit override. A test should confirm that an enemy made by this helper keeps Enemy's own default for something like _attackRange.